In the order-item service, the private method that sets an item's weights is named with an "Async" suffix, yet it runs synchronously and returns a plain PedidoItemDto. The name misleads readers and breaks the naming convention. It should be named like the synchronous method it is.

The weight-setting helper is called DefinirPesosAsync. It returns PedidoItemDto directly rather than a Task, and the call site in AplicarRegrasNegocioAntesInsercao does not await it, while the neighbouring DefinirNaturezaItem and DefinirImpostosAsync are awaited. Its body does a synchronous lookup through _repositorioMaterial.Registros.GetAllNoTracking(...).FirstOrDefault(). Someone reading the chain of calls could expect an await to be missing, or could add one that won't compile. I could make the method truly async, but the lookup is synchronous, so wrapping it in a Task would add overhead for no benefit.

The fix is a rename to DefinirPesos, with the single call site updated to match. Behaviour does not change. The method is private, so callers outside this class are unlikely, but a project-wide search for the old name is still worth doing. A test of item insertion should confirm the weights are still filled in from the material.